On the main menu, the player icons do not follow the mode you pick. When you choose a mode with a different number of players, the icons still show the old count. Picking a mode should update which player icons are shown, so the screen matches the match you are about to start.

This code builds the main menu scene. It creates the player icon holder with PlayerIcon2, PlayerIcon3 and PlayerIcon4, and then the mode titles under the stake object. The mode buttons under stake carry SetPlayers components, but nothing tells the icons when one is clicked. So the icons' toggle method, Update_Togglers, is never called on a mode pick, and the icons stay stale. The fix is to hook every SetPlayers button under stake to icons.Update_Togglers through its Button onClick. I search with GetComponentsInChildren<SetPlayers>(true) so that mode buttons on inactive objects get the listener too. Looping over the components, rather than wiring named buttons one at a time, also covers any mode added later.

One thing I still need to check is order. Update_Togglers has to read the player count after SetPlayers has already set it on the same click. Because of that, I should confirm that SetPlayers' own handler runs first, or that it sets the count in a way that is done before the icons read it. A test should click each mode and check that only the icons for that many players are active.